When the root type of a generated MCP tool schema is a discriminated union and one of its case payloads refers back to the root type, the payload's `$ref` points to a `$defs` entry that never gets written. The schema is broken and clients cannot resolve it. The root union's body should be available under `$defs` so that recursive references resolve.

In the union branch of the schema resolver, `build.Invoke` produces the `oneOf` arms for `unwrapped`, and `stampDuFieldAttributes` annotates them. The arms are then returned inline. At the root they become the top-level schema and are not stored in `builtDefs`. When a case payload recurses back to the root type, the resolver probably emits a `$ref` and records the name in `neededDefs`. Nothing later fills that definition, so the reference dangles. I'll add a check after the arms are built: if `neededDefs` contains `unwrapped.Name` and `builtDefs` lacks it, store an envelope under that name. The envelope has `type: object` and a deep clone of the arms under `oneOf`.

Cloning matters because a JsonNode can have only one parent, and the arms are also returned inline. Checking `ContainsKey` keeps an existing entry from being overwritten. That condition may also fire for non-root unions that already register their defs elsewhere, so I still need to confirm that. I also need to confirm that the arms really are a `oneOf` array and not an object that already holds one. A test should use a recursive root union, for example a tree whose node case holds children of the root type. It should assert that every `$ref` resolves, that the `$defs` entry holds `oneOf`, and that non-recursive unions produce no extra definition.